A plot that depends on both an X and a Y physicals provider reports itself as finished loading as soon as the Y provider is ready, even if X is still loading. Consumers may then read or draw with incomplete X data. The plot should clear its loading state and notify listeners only once both providers have loaded, regardless of which one finishes first.

Right now `PhysicalsY_Updated` sets `loading` and `invalid` to false and calls `Notify()` without looking at X at all; its own comment says completion comes from Y alone. When X is not loaded, both setup paths register `PhysicalsX_Updated` and force an update. An already-loaded Y is handled on the spot by calling `PhysicalsY_Updated` directly, so completion can fire before X is ready. The result is an early notification whenever Y loads first.

I'll make `PhysicalsY_Updated` return early while `PhysicalsX.IsLoaded` is false. That alone would mean nothing finishes the load when X turns out to be the later one. So in both places where X gets registered, I'll hook up a new X handler instead. If `PhysicalsY` is non-null and loaded, it forwards to `PhysicalsY_Updated`. Whichever provider finishes last then triggers completion exactly once through the same path. I'm routing through a small forwarding handler rather than putting the completion logic in `PhysicalsX_Updated`, because that method probably does X-specific work elsewhere. I don't want to change what it means without checking its other callers. Whether anything still needs the old X registration also needs a look. The comment on the direct Y call must now say completion waits for X. Tests should pin down three orders: Y loaded first with X pending gives no notification until X loads, X loaded first notifies when Y loads, and both already loaded notifies synchronously.